The older copy of LocalUiHost, kept under OLDER_COPY for 030 builds, no longer matches the reorganised FDT 2 runtime. It sits in the old Frame namespace and uses a different setup method name. It should line up with the Project/Ui host so those builds compile and call it the same way.

Today this copy declares LocalUiHost in MelmeNix.DtmRuntime.Fdt2.Frame and takes the environment window through Setup(IEnvironmentWindow). Its own header comment says it is a copy of Project/Ui/LocalUiHost.cs for 030 builds. The FDT 2 runtime is moving to project-scoped pieces, such as the project-scope factory and the interop manager in MelmeNix.DtmRuntime.Fdt2. So a Frame-namespace host with a Setup entry point probably no longer matches what its callers expect. I will move it to MelmeNix.DtmRuntime.Fdt2.Project.Ui and rename Setup to Initialize, keeping the same parameter and the same assignment to _environmentWindow. I will also add the MelmeNix.Runtime.Utilities using and the IEnvironmentWindow2 and IEnvironmentDialog2 aliases for the async UI host and dialog callbacks, which the copy's body probably relies on.

I am keeping the copy rather than deleting it, because the comment ties it to 030 builds. The class body sits inside the OLDER_COPY block, so an ordinary build will not catch mistakes in it. I still need to check that nothing under that symbol still calls Setup or refers to the Frame namespace. A build with OLDER_COPY defined is the test that matters. It should compile, and the host should get its environment window through Initialize.